Unit attack stats stop working when one of the entries in a unit's list of additional attack-info components is empty or points to a component that has been destroyed. Summing damage, time between attacks, range, health or walk then throws a null reference instead of producing a value, which breaks the unit's stat calculation at runtime. Empty or removed entries in that list should simply be ignored, so a unit's stats are computed from whichever additional entries are actually present and active.

Each of the five summing methods on JETDUnitAttackInfo (SumDamageAndFactor, SumTimeBetweenAttacksAndFactor, SumRangeAndFactor, SumHealthAndFactor, SumWalkAndFactor) walks the `additionals` collection. For every entry it reads `info.objectActive` and checks `info != this`, then recurses into the matching Sum method on that entry. Nothing checks the entry before `objectActive` is read. A missing or destroyed entry, which in Unity is easy to get from an unassigned inspector slot or from a component torn down at runtime, throws as soon as the loop reaches it.

The fix is to add `info != null` as the first clause of each condition, so short-circuiting skips the entry before `objectActive` is touched. Because this is a MonoBehaviour, Unity's overloaded equality makes `!= null` also catch destroyed objects, not only true nulls. I am not changing how `additionals` gets filled or pruned. Whatever writes to it still needs a look, but a guard at the point of use covers every path. All five loops have the same shape, so all five get the same guard.

The existing comment notes that skipping self does not stop an additional that refers back to this component from recursing forever. That cycle is a separate problem and this change leaves it alone. A test should put a null entry and a destroyed component into `additionals` next to one valid active entry, call each of the five Sum methods, and check that none throws and the totals match those from the valid entry alone.